Right now the comparison value on NotEqualStringValidator and NotEqualValidator can only be set inside the class and can never be read from outside. It needs to be readable and settable through a public ValueToCompare property. Then callers, editors or serializers can inspect or change what each validator compares against after it is built.

Both NotEqualStringValidator and NotEqualValidator keep their comparison target in a private readonly _compareValue field. That field is only assigned in constructors. Both classes are marked System.Serializable, and inspectors, configuration code and tests probably want to see or change the value after construction. The readonly field blocks the change and the private access blocks the inspection. I will drop readonly and put a public get/set property, ValueToCompare, over the existing field. I keep the field instead of switching to an auto-property, so the validation logic that already reads _compareValue stays as it is.

A settable value means it can change between validations. It can also be set to null, so the null handling in the comparison code still needs a look. Serializers that only handle fields will behave as before, since the backing field is unchanged. A test should set ValueToCompare after construction on each validator. It should then check that validation uses the new value and that the getter returns what the constructor set.